If the notifications settings screen is hidden while its data is still loading, the global loading blocker must not stay stuck on. It should be released when the screen hides, and raised again when the screen reopens while data is still not ready.

The notifications settings screen waits for its model provider to report `IsReady` before it builds its groups. While it waits, it holds the global preloader with a load begin and expects to close it with a load end. The risk is that the screen is deactivated mid-wait. If the wait stops but nobody closes the blocker, the whole game stays blocked behind a screen that is no longer visible. The behaviour I want is symmetric: hiding always ends the load it began, and showing again starts a fresh wait with its own begin and end.

The only change here is a regression test in the helpers test class. It boots the game with a provider whose readiness I control through a local flag, plus a fake preloader that records calls. It runs a couple of frames, hides the screen, and checks that exactly one begin and one end were recorded. Then it sets ready to true, re-shows the screen, runs a frame, and expects a second begin and end pair. That pins both the release on hide and the restart on show. It also catches duplicate ends, and a stale coroutine that would never begin again. Whether the screen code already behaves this way still needs a check against this test.